Placemarks on the map misbehave in two ways. Large shapes are sometimes not clipped when they should be, or are clipped when they should not be. A placemark that has a label but no marker throws a null reference exception. Labeled placemarks without markers should render, and clipping should be decided correctly.

In this method, `pts` holds the placemark's geometry points, and `sc` holds those same points converted to screen coordinates through `MapUtils.ConvertPoints`. The bounds `rc` are computed from `pts`. The comment right after says clipping runs only when the unclipped bounds are wider or taller than the clip area, and that clip area is presumably in screen space. Comparing geographic extents against screen extents mixes units, so whether a shape gets clipped comes out essentially arbitrary. I'll compute the bounds from `sc` so both sides of the test are in screen units. Shapes smaller than the clip area still keep their raw screen points.

The label path reads `_marker.Size` directly, and a comment there says Marker must be set whenever Label is non-null. Nothing enforces that. I'd rather tolerate a missing marker than require one, so when `_marker` is null I'll treat its size as a default, empty `Win.Interop.Size`. The label layout loop then places labels as if the marker had zero size.

Tests should cover two cases. A labeled placemark with no marker should render without throwing. A shape larger than the viewport should be clipped while a small one is not, at a zoom where geographic and screen sizes differ.